The JP market's tactic store window (frmRO_JP, opened through Tactics > Process and the outlet menu's Edit) has no automated coverage. It also has a real bug: a new store added to a tactic gets an id two past the current highest OUTL_ID instead of one. Tests should cover it. The message-box checks in our survey tests also compare against the box's generic caption, such as "Some Changed", rather than the message the user actually reads. The id gap needs fixing, and the window's main paths need tests: opening, switching stores, saving, error check, photo, centring the map, creating a tactic, adding a store and templates.

Today the survey tests reach store windows only through OpenStore, which clicks a map marker and wraps the click in Db.Boxes. The Modal helper answers each modal window in turn and records d.Text, its caption. For our message box that caption is generic. That is why the unsaved-changes check asserts "Some Changed", which says nothing about what the user is asked. Nothing opens frmRO_JP at all, so the JPCST tactic path is untested.

The real defect is in frmRO_JP's new-store branch. It already sets NEW_OUTL_ID to the highest id across OUTL and OUTL_TAC plus one. The insert, the follow-up update and the read-back then use NEW_OUTL_ID + 1, so one id is skipped every time, and the comment even records 120 becoming 122. I keep the single increment where the maximum is read and use NEW_OUTL_ID as-is in all three places. I also correct the comment to say 121. Moving the +1 out of the query would leave the variable's name and meaning out of step with its value, and the three use sites must agree or the read-back finds no row.

For the harness, I read a msgbox_text field by reflection when the modal form has one, and fall back to d.Text otherwise. That pins the actual message without touching the message-box form, and ordinary dialogs and keypads keep reporting their captions. The unsaved-changes assertion then becomes the full question text. OpenStore switches to Modal too, so every entry point collects boxes the same way.

The fixture is OpenTacticMarket. It opens JPCST with optional rules and clears the 6200–6299 tactic range, the 62000–62099 outlet range and any 'S6 ' tactics and templates. It resets RUNNNG_TACTIC and seeds tactic 6201 with 62001 (altered, type 1, frozen offer) and 62002 (base, type 0). OpenTacticStore opens TACTIC_MAIN from Process if it is not already open. It then searches the tree for the store's node at level 5 whose parent tag is 6201, runs the right-click handler on it, clicks Edit under Modal and keeps the captions in a shared Boxes.

There are several edge cases to watch. The new-store path depends on Utilities.New_EDS and the global coordinates, so that test must reset New_EDS in Finally. It computes the expected id from the same union maximum plus one, and expects txtStore in N0 format. Creating a tactic from base data has no caller in the program, so that test builds the form the way the tactic window does, with INI and iniID but no tactic. A template applied to another store must leave that store's coordinates alone. The photo test deletes 62001A.JPG first so the "no picture" message appears, then writes a tiny bitmap.

Each test pins one behaviour. J128 covers the title, volume, type and frozen flag, and the picker switching to 62002. J129 checks that save writes only 62001's row in OUTL_TAC and that closing afterwards shows no box. J130 checks that the error grid lists only the current store's rules, that clicking an error jumps to the field's tab, and that the list changes after switching stores. J131–J132 cover the photo message and viewer and map centring on the store's coordinates. J133 covers the new tactic and its OUTL_TAC row, with the window closing. J134 asserts the exact next id, type 2, the coordinates and zero volume, with New_EDS cleared. J135 saves a template, fills the second store from it and saves, keeping that store's own coordinates.